The integration tests cannot yet exercise the server against a realistic 1C infobase. Each test would have to build its own settings and database path by hand, and nothing names the price type and store ids that the test infobases share. I want tests to be able to take a test infobase set and present it as any configuration name and version. They should then get ready-made lookup settings with every option turned on. This matters because supported configurations, unsupported ones and store and price-type handling should all be checked end to end.

Today the test `Server` takes an optional anonymous `settings` object. It turns that into a `JObject` via `JObject.FromObject`, stamps a free `ServerPort` on it, writes Settings.json into its folder and starts the process. That is fine for an empty server. But a lookup needs a platform, a `DBPath`, a price type and a store, and the connection logic presumably behaves differently depending on the configuration's name and version. The test infobase sets store that in the `Метаданные` section of 1Cv8.json. Without a way to vary it, every configuration branch would need its own copy of the infobase on disk.

I'll add a static `Infobase(set, name, version)`. It reads the set's 1Cv8.json, overwrites `Метаданные` with the given name, synonym and version, writes the result to a per-combination folder under `Infobases` and returns a `File="..."` connection string. A `Settings` helper builds on it and fills in `Platform`, `DBPath`, both ids, the `Розничная` price type name and all three show/process flags set to true. The shared ids go into a small `Ids` class so the tests and the infobase data agree.

The constructor becomes a parameterless one that delegates to an internal one taking a `JObject`. The fixture stays constructible by xUnit, and tests can pass the output of `Settings` directly. Because the folder name encodes set, name and version, repeated calls with the same arguments probably just rewrite the same folder.

Other pieces change with this. The server has to find the connector without COM by loading it and resolving the ProgID as a type name. The request models get empty-string defaults.

The new tests should pin down several things:
- a successful connection test
- a missing path being reported in the error
- price types and stores per configuration
- the exact refusal text for an unsupported configuration